In the handler that copies the chosen food category from cboUFoodKbn into the selected rows of grdFoodKbnSetting, the column index sits in a variable called `c`. That name says nothing about the name/ID column pairing, which makes the `c - 1` ID write hard to follow. Rename it so its role is obvious, with no change in behaviour.

Right now the handler sets `c` from GetColNo(grdFoodKindKbnMaster.Row). It then loops over grdFoodKbnSetting starting at row 1, past the fixed header. For each selected row it writes cboUFoodKbn.Text into column `c`, writes GetFoodKbnIdByName's result into column `c - 1`, and sets "Check" to "1". The comment says the meal-type row picks a name/ID column pair, so `c` is the name column and the ID sits just left of it. I'll call it `nameCol`. Then `nameCol - 1` reads plainly as "the ID next to the name".

This is a rename only. The GetColNo call, the loop bounds, the Selected test and the no-match-stores-0 lookup all stay as they are. I'm not folding the redundant `= 0` initialisation into the declaration, so the change stays minimal. A related handler holding `g` gets the same treatment as `headerId`. No new tests are needed. Existing checks should still show that the name lands in GetColNo's column and the ID one column left.